The grouped-report round-trip test is too weak to catch real regressions. Today it only checks that the rendered text begins with the first group name and the first amount. Group footer totals, formula values and the second group are never checked. It also builds the table with raw numeric type codes and plain C# integers instead of the engine's own field types and Java boxed values. I want the test to set up a proper per-group sum and assert the full rendered text of every group. That way wrong subtotals, bad number formatting or a missing group make it fail.

The test builds an engine with a Sales table, grouped by region. It puts the group name in the header, a SUM summary of amount in the footer, and amount plus a "doubled" formula in the details. It saves, reloads and saves again, and compares the outputs. The only check on the rendered text is a StartsWith on "North|10|". Columns are typed with the bare codes 12 and 4, and the row values are C# ints that may cross into the Java side in a form the engine doesn't treat as numbers. The summary field is never tied to the group, so the footer total is probably a grand total rather than a per-region subtotal. The prefix assertion hides all of this.

My plan is to use Field.STRING and Field.NUMBER instead of the magic codes, and to box the amounts with java.lang.Integer.valueOf so the data source gets real Java numbers. I'll keep the summary in a local, call setGroup(group) on it, and then place it in the footer. After that I can assert the whole string exactly. North gives detail 10.00 and 20.00, then 5.00 and 10.00, then footer 15.00. South gives 7.00 and 14.00, then footer 7.00. Once amount is NUMBER the values render with two decimals, which is why the expected text uses "10.00" where the old prefix had "10". I'd rather compare the full string than add more Contains checks, because ordering and per-group reset are exactly what I need to pin down.

Several things have to hold together. The exact string depends on how Texts joins elements, which still needs a look, and on the default number format. The check that Texts(engine) equals the loaded text stays in place, so the group binding must also survive the save and load. Nothing outside this test should need to change.